The character panel script is hard to read. The field that holds the running label animation has a misspelled name, and the label update routine builds its text in locals called value1 through value4, so a reader has to trace each one to learn whether it is current experience, maximum experience, credits or crystallit. Please give these clear, correctly spelled names so the code says what it holds. This is for readability only. The panel must look and behave exactly as it does now: same numbers, same "current / max" format, same Russian number grouping, same animation timing.

Right now, when the panel is refreshed, it stores the coroutine from `StartCoroutine(Animate(animationSpeed))` in `m_currnetAnimation`. First it stops any earlier coroutine so two never write to the labels at once. `UpdateAnimation(progress)` then lerps from zero toward `m_rank`, `m_curExp`, `m_cr` and `m_cry`. It formats each with "N0" under the "ru" culture and writes them to the labels. The experience label is built from two locals with `"{0} / {1}"`. The logic is fine. The names are the problem: the misspelled field, and four numbered locals that say nothing about their contents.

I rename the field to `m_currentAnimation` and update its three uses: the null check, the `StopCoroutine` call and the assignment. The locals become `curExpText`, `maxExpText`, `crText` and `cryText`. Their names match the fields they come from and say they hold formatted strings. I thought about going further, for example caching the "ru" `NumberFormat` once instead of calling `CultureInfo.CreateSpecificCulture` on every call. That would change allocation and runtime behavior, though, and should be its own change. Keeping this a pure rename makes review trivial.

The field is private and has no serialization attribute, so Unity probably has no stored data under the old name and no inspector value to lose. Other scripts cannot reference it directly. I still want a quick project-wide search for the old spelling, in case something reaches it by string or reflection. The locals exist only inside `UpdateAnimation`, so nothing outside can depend on them. The comment about `m_maxExp` being zero when two ranks share a threshold sits in this method. A rename does nothing about that case, so it needs separate work.

A test should confirm that behavior has not moved. After the panel is set with known rank, experience, credit and crystallit values and the animation finishes, the labels should show the same strings as before, including the "current / max" layout and Russian digit grouping. Refreshing the panel again mid-animation should still stop the first coroutine so only one drives the labels.